In the tableware popup's part-loading loop, the local holding each sprite's asset path is called `name`. That reads like the popup object's own name, which confuses readers. The local should have a name that says it is a file path, with loading behaviour unchanged.

The loop runs `i` from 1 to `length`. For each part it builds a string "Level_RoomClean/Tableware/Part/" + index + "_" + i + ".png". It then starts two `LoadSpriteAndReplace` coroutines with that string, one for the `Image` under `m_Parts` and one for the `Image` under `m_Top`. Both report to `LoadCallback`, which is why `m_LoadCount` is `length * 2`. Because this class calls `StartCoroutine`, it is probably a MonoBehaviour underneath, so it probably inherits a `name` member. A local also called `name` hides that member inside the block, and a reader can easily think the object's name is being passed in.

I am only renaming the local to `path`, which matches what the string actually is, and updating both coroutine calls that use it. I am leaving the string, the `Find ("Part" + i)` lookups, the callback and the load count alone. A quick check that the popup still loads both sprites for every part, and that `LoadCallback` fires `length * 2` times, is enough to confirm nothing changed.